The game still depends on MonoGame.Extended for its sprite and camera helpers, and we want that package gone so the project builds and runs without it. Drawing must look the same: after a Spine skeleton is drawn, the sprite batch should restart with the same camera transform.

Right now this file imports MonoGame.Extended.Sprites. After drawing the skeleton with the screen manager's skeletonRenderer, it restarts spriteBatch with the matrix from _camera.GetViewMatrix(Vector2.Zero). The package is being removed, so the import has to go, or the file will not compile. The camera is replaced with our own Camera2D. It keeps the same GetViewMatrix(Vector2) signature, and its parallax argument changes nothing, so the call itself can stay.

I spell the argument as Microsoft.Xna.Framework.Vector2.Zero. Then it cannot bind to some other Vector2 that a remaining using might bring in. The pet drawing code makes the same call, so it gets the same qualification, and other files drop their MonoGame.Extended.Animations and MonoGame.Extended.Sprites usings as well. The value passed has no effect, so the behaviour should not change. A check should confirm that the project builds with the package gone. It should also confirm that sprites drawn after a skeleton still use the camera's zoom and viewport scale.